Nothing tests how the property pane edits a control's default value. Setting a value through the "current and default" pane should update the default and also reset the current value to it. The plain default pane should update only the default and leave the current value alone. Add tests so a regression in either behaviour is caught.

The progress bar tests today cover Minimum and Maximum only. Nothing checks how PropertySymbolDataItemModel behaves on a model that implements IDefaultValueProvider. That model has two creators, GetCreator and GetCurrentAndDefaultCreator. My understanding is that the second one should also push the new default into the current value, probably by calling ResetToDefault, while the first one leaves the current value as it is. I still need to confirm that in the item model itself. The test should state this difference directly.

I'll subclass LVLinearProgressBarModel as a small private fake that implements IDefaultValueProvider, with a default of 0.0, a current value of 5.0, and a no-op observer registration. That is easier than setting up a real control that has a default. I'll use one Theory with two cases. Each case creates a pane through AttemptToCreate, keyed on LVProgressBarModel.MaximumSymbol, and sets its Value to 42.0. Both cases expect the default and the pane value to be 42.0. The current value should be 42.0 for the current-and-default creator and stay 5.0 for the plain creator. I'll check all three values together in one array comparison so a failure shows the whole state.